The ChannelAdvisor listing export reports its failures but does not end up marked as failed. If the FTP server refuses the file, if listings cannot be added to the export file, if the file cannot be created, or if DoWork throws, an error is logged or an email goes out, yet the task status still reads as if the run went fine. The run should be marked Failed in these cases so monitoring reflects it. Its last-run file date should stay unchanged so the next run picks up the same listings again.

Right now each failure branch in DoWork does its reporting and then falls through. On an FTP write failure it calls AddError and SendWriteToFtpFailedEmail. When listings can't be added, or the file can't be created, it calls SendExportFailedEmail. The catch block calls AddError and sends an alert email. None of these sets TaskStatus, so the run keeps whatever status it would have had on success. Separately, the header-writing code calls fileExport.CreateFile and ignores the boolean it returns. A failed create therefore goes unnoticed at that point and the export carries on. I'll set TaskStatus to TaskStatusEnum.Failed in each of the three failure branches and in the catch block.

For CreateFile, I'll check the return value and throw an exception that names ExportFilePathAndName. That routes a failed create into that method's existing catch instead of passing it silently. I still need to look at what the catch does afterwards and confirm it leads to the failed-create branch in DoWork. I'd rather rely on status than add extra early returns, because the finally block presumably handles bookkeeping, and I need to check that it leaves TaskLastRunFileDate alone when the status is Failed. The test points the worker at a local FTP endpoint with a wrong password. It should assert that an error starting "Failed to Write File to Server" is recorded, that TaskStatus is Failed, and that TaskLastRunFileDate keeps its preset value.